When a block command such as scan, endscan, if, elsif, else or endif ends a line, the template engine drops that line's paragraph mark. It does this even when the same paragraph also holds ordinary text or a value field before the command. That text then runs straight into whatever follows, so a line like "name dear" followed by an elsif glues onto the next output. The paragraph mark should go only when the line holds nothing but block commands and formatting codes. Lines that carry real content must keep their paragraph break.

Today KillPar looks only forward from Pnt. If only RTF codes stand between the block command and the next paragraph mark, it takes the mark and returns the codes it passed over. It never asks what came before the command in that paragraph. So a line such as "\\A.Name\\ dear \\elsif(...)\\\par" loses its \par, and the output reads "Ann mid Bob dear Cid cheap " as one run. The same thing happens to "\\SUM(P.Price,F)\\\\endscan\\\par": the SUM field shares the paragraph with endscan, yet the mark vanishes. That is the cause. The rule "nothing but the command on this line" is checked on one side only.

I would rather track whether the current paragraph has seen text than have KillPar scan backwards. A backward scan would have to re-parse RTF groups, escapes and earlier fields from an unknown starting point. The forward reader that finds fields already walks every byte, so it can set a FLineText flag as it goes. It sets the flag on printable characters, on control symbols, and on \u. It clears it on par, pard, cell, row and sect. When reading restarts at p <= 1, the state resets.

Fields need care. When the reader returns a field, it cannot yet tell whether that field is a block command. That only becomes clear when the caller calls KillPar. So I mark it pending with FFieldPending, and KillPar clears the pending mark. If the next read starts while the mark is still pending, the previous field was a value field, and it counts as text on the line. This is why two commands on one line, such as "[scan(B)][endscan]" forms or an "\\endscan\\" right after another command, still lose their mark, while "\\SUM(...)\\" before endscan keeps it. KillPar returns "" at once when FLineText is set. Its doc comment has to say that text or a value field before the command now keeps the mark as well.

There are edge cases in what counts as text. List numbering groups (listtext, pntext) and \* destinations contain printable bytes that are not line content. So I remember the end of such a group in FNoTextEnd and ignore text and \u before that point. The \* check needs p + 1 < Lent so it cannot read past the buffer. A bare space is not text, since c > ' ' is required. That way the text "N2" before a following command still counts, but the spaces between codes do not. Existing skipping of fonttbl, colortbl, stylesheet and info stays as it is.

The tests need new expectations. The nested noeof scan output gains \par where a name and ":" precede the inner scan. The aggregates test now emits a leading \par per outer record, because SUM shares a line with endscan. The if-chain theory keeps "\par" after lines that begin with text. In IfInsideScanPicksPerRecord I put an explicit \par after each text so the command lines themselves still vanish, and the expected output becomes "Ann mid\par Bob dear\par Cid cheap\par ". The skipped-scan test gains one \par between the two bold parts.

The tests should pin down three things. A line made only of block commands loses its mark. Text or a value field before a command keeps it. Brace balance still holds, which Run() checks, in skipped branches and in noeof inner scans that rescan a source. I should probably also check that list-numbered paragraphs are not treated as text. The balance checks matter most, because a wrong kill inside a skipped branch would leave groups unbalanced.